Opening the messaging screen from the main menu after a new message has been pushed to the device does not reliably show what was received. The app also reports an "Error en Mensajeria" to the server. The received text should appear on that screen, and a reply should go out cleanly without any error report.

The existing test nearby covers the notification path: a queued message raises a notification titled "Mensaje" and is spoken aloud. Nothing yet covers the user opening messaging through the menu button btnMsje after a "nuevo" push. That is the path where the failure shows up: the received text does not reliably land in lyMensaje, and an "Error en Mensajeria" report reaches the server. I still need to trace the messaging screen's load and send code to find the real cause. My guess is that it assumes state the notification path sets up, or handles the queued "Mje" entry differently from how the push delivered it. The fix belongs in that screen, not in the test helpers.

The regression test should drive the whole flow end to end. It logs in with Ingresar and queues "Pase por bodega" for the device's Imei. It pushes "nuevo", presses btnMsje, and checks that the text is rendered inside lyMensaje. It then types "Voy" into edtMensaje, presses btnEnviar, and asserts that "Voy" reaches the server as MSJ. It also asserts that nothing on the "err" channel contains "Error en Mensajeria". Checking the error channel matters because the screen could look right and still log a failure.